The InputBehaviorWrapper nested in AxisInputProxy does not hold together. Its static constructor caches native field and method handles that this part of the class never declares, and its properties, including MainTimer and BackupTimer, depend on those handles. The game's native class also now has further input-handling methods, such as releasing buttons, resetting axes and flushing queued input, that the wrapper does not resolve. I want the wrapper to build, to cache every native field and method it needs once at type initialization, and to keep working against the current game's class layout.

Right now the static constructor of InputBehaviorWrapper looks up the native class once. It then writes a pointer for each field and method into a static slot, resolving methods with IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<InputBehaviorWrapper>.NativeClassPtr. It does this, for example, for ProcessPrimary, ProcessSecondary and ProcessAxes with tokens 100670209 to 100670211. The property accessors then read field offsets through il2cpp_field_get_offset on those cached field pointers. This part of the partial class, however, has no declarations for any of those slots: not the field handles from ActiveBehavior through ActiveHandle, and not the method handles for Update, Reset, Clear, IsActive and the three Process methods. The constructor and accessors point at names that nothing here defines.

My plan is to declare each handle as a private static readonly IntPtr at the top of the class. There is one slot per native field: ActiveBehavior, DeadZone, Sensitivity, the axis modes, the four button-flag fields, the scales, Threshold, SmoothingFactor, the two time fields, the handlers, recorders and listeners, PressDuration, MainTimer, BackupTimer and ActiveHandle. There is also one slot per existing method. I'm making them readonly because the static constructor is the only place that ever assigns them. That is legal for static readonly fields and stops later code from overwriting a resolved handle. I'm not looking each one up again on every access. The static constructor's comment already says the point is to avoid repeated lookups by name, so caching in statics matches the design.

Alongside that, I'm extending the constructor to resolve the newer native methods: ReleaseButtons, ResetAxes, HasPendingInput, FlushInputQueue, UpdateBehaviors and DisposeInputState. They use the consecutive tokens 100729006 through 100729011, against the same class pointer. Those six slots have to be declared somewhere in the partial class. I still need to check whether another part already declares them. If none does, I add them. If one does, the declarations I'm adding for the older handles must not duplicate anything there either, or the compiler will reject the type.

Edge cases. If a token doesn't match a method in the running build, GetIl2CppMethodByToken probably returns a zero pointer. The failure then shows up only when that method is invoked, not during type initialization. The field offsets are fetched at runtime from the resolved field info, so layout shifts are absorbed as long as the field lookups themselves succeed. The reference-typed properties already treat a zero stored pointer as null and write through il2cpp_gc_wbarrier_set_field. That behaviour stays as it is.

Other places need a look too. The MainTimer and BackupTimer accessors in the neighbouring file have to use the readable handle names rather than the unclear ones they use now, so they match what I declare. Similar nested types elsewhere, such as ElementMapEnumerator, InputMapper's Options, Controller.CompoundElement and MouseWheelAxis, are getting the same treatment: declaring their method handles and resolving newly added tokens. Their constructors should be checked the same way for undeclared or duplicated slots.

A test should force the type initializer to run and assert that it completes without a TypeInitializationException. It should then check that the field handles behind MainTimer and BackupTimer are non-zero, and round-trip a value through each property, including setting null and reading null back. It should also assert that the six newly resolved method handles are non-zero against the current game build, so a token drift is caught immediately instead of at first call.